In the rift scene, tapping the profit button does not bring up the defenders' profit window, so a player who has just won a rift cannot see who holds it or what it earns. The button should open that window and fill it with the defenders.

The profit handler sends RiftGetProfit and then fetches the RiftProfitTipsWindow through HKUIManager.GetWindow with the window type alone. It calls GetComponent on the result right away and sets Root and the scale and position. When nothing has opened that window earlier in the session, the lookup probably returns nothing. The handler then fails before Root is set, and the reply that SetRiftDetailsTipsPlays should put into the window has nowhere to land. I plan to pass true as GetWindow's second argument, which probably makes the manager create the window when it does not exist yet. That keeps the handler's existing flow unchanged. The alternative of switching to OpenWindow<T> would change that flow. The request still goes out before the window is fetched.

The same lookup exists elsewhere, and those callers get the flag too: the bare TeamListWindow lookup in the event system, and the MainHeroInfo lookup in the ShiLianZhiDi scene, where the flag goes from false to true. A test should make a role attack a rift whose defender is away and win it. It should then tap btnProfit in RiftSceneWin and wait for the first profit item's labelName to show that role's name.